Built-in shape definitions label their adjust handles inconsistently. Handles that all work the same way (each moves along one axis at fixed guide coordinates) are tagged as Position in some shapes, xy in others and Custom in a few. Every such handle should report the same XY handle type, so any code that inspects handle types treats all shapes alike and new shapes have one clear convention.

In this shape, the three handles for adj1, adj2 and adj3 are registered with ShapeAdjustHandleType.Position. The first moves vertically on the horizontal center at rh with limits 0 to SHAPE_GUIDE_ADJUSTMENT. The second moves horizontally at x2 on the top edge and starts at 25000. The third runs from minAdj3 to a1 at the left edge. The other shape files describe the same kind of handle with the same argument layout: adjust value, minimum, maximum, x reference, y reference and the trailing bool. Yet they spell the type as Position, xy or Custom. The type value carries no real distinction here. Anything that switches on it probably behaves differently from shape to shape for no reason.

I'll make every one of these handles XY. I could keep Position or the lowercase xy as aliases, but several names for one kind is what caused the drift, so I'd rather have one member. The limits, references and flags stay exactly as they are, and only the type tag changes. I still need to search the whole project for remaining uses of the old names and check any switch on the handle type. A test should confirm that every built-in shape's handles report XY and that their bounds and positions are unchanged.